The catalogue cell type has had its version collection renamed from VersionRecords to Items. Two places in this file still look up a cell's version record through the old name, so the file no longer builds. These lookups must work again against the renamed member.

In both branches where a cell has no edition override but does have a CatCell, the code searches the catalogue cell's versions for the record whose VersionNumber equals filter.Edition.Version. It uses FirstOrDefault, so a missing version gives null. The catalogue cell type now exposes that sequence as Items rather than VersionRecords. Other files are being moved onto renamed members in the same way, for example cell.Items in place of cell.Versions and VersionSet.AllVersions in place of Versions. Both call sites here still use the old name and will not compile. The fix is to rename the member at both call sites and leave the predicate and the FirstOrDefault semantics exactly as they are.

I will not add a shim or alias on the catalogue type. That would keep two names alive for the same data. The remaining usages of the old name across the project still need a search. A test should check that a matching version is found and that withdrawal is still derived the same way. It should also check that a version with no match still yields null.